The argument checks in our wrapper routines report a bad array dimension by throwing SelteRia with a bare -4000. The same literal is repeated in every size and negativity check on x, here and in many other wrappers, and nothing in the code says what it means. Anyone reading or maintaining these checks has to know by heart that -4000 is the invalid-dimension code. I want that error category to be expressed by name wherever it is thrown. The messages and the ifail value callers get back must stay exactly as they are today.

Each of the three wrapper bodies in this file checks the caller's two-dimensional x before anything is copied. It throws SelteRia when x.GetLength(0) is less than nx_dyn_0 or x.GetLength(1) is less than m. It then throws when nx_dyn_0 or m is negative. All four throws pass the integer -4000 as the code. The same pattern shows up for sig, c, sres, bl, bu, ch and res in other wrappers. There is nothing wrong with the behaviour. The problem is that the number carries meaning only through convention, and it is copied by hand dozens of times.

The fix I want is to pass SelteRiaType.InvalidDimension instead of the literal at every one of these throw sites. I could have introduced a local constant in each file. That would still leave each file with its own definition and nothing tying them together. A typed category on the exception itself is the one place every wrapper can share, and the compiler then rejects a mistyped code. For that to work, SelteRia needs a constructor that accepts the enum. I still need to look at the exception class to confirm such an overload exists or add it.

The important constraint is that callers must see no difference. A comment in one wrapper says these argument checks throw with -4000 and the first catch turns that code into ifail, so the native routine is never called. That means the catch probably reads the code back off the exception and stores it in ifail. So InvalidDimension has to map to exactly -4000. I also need to check that the catch blocks still extract the right integer once the code arrives as an enum, including any that compare against -4000 directly. The -9000 path for failures in the copy loop is a separate category, and I am leaving it alone here.

I am deliberately keeping the order and conditions of the checks unchanged. As the comment in the first block notes, the negative checks come after the size checks. With a negative nx_dyn_0, the first comparison never fires, because no length is less than a negative value, so the later negativity check is the one that reports it. The message strings, including their trailing double spaces, also stay byte-for-byte the same, since callers may match on them. The only thing that changes is the second argument.

Because the literal is spread across many wrappers, I need to sweep the whole project for remaining -4000 throws rather than trusting the files I have open. A half-converted codebase would be worse than either state. If any code outside the wrappers constructs SelteRia with -4000 or switches on the raw value, it should also move to the named category.

For tests, I want a call with x having fewer rows than nx_dyn_0, one with fewer columns than m, and one each with a negative nx_dyn_0 and a negative m. In each case the test should assert that ifail comes back as -4000 and that the native routine is not reached. Where the exception is observable, the test should check that its category is InvalidDimension and that the message text is unchanged. A test of the mapping between InvalidDimension and -4000 itself would guard against someone renumbering the enum later.